When a transfer import groups several lines into the same bon, a line whose stores were not involved in the bon's first line is not handled like the others: its receiving store (say D) does not get its stock. Every store named on any line of a grouped bon should receive and emit its quantities, exactly as for the first line.

In the import loop, when the key is already in DicMetierMvt, I reuse that MetierMvt. I then call AddEnteteTransfert with the emitting and receiving stores and tag the resulting movements. Unlike, probably, the path that creates a new MetierMvt, nothing registers these two stores on the reused object first. So a store that only shows up on a later line of the bon is never declared to it, and its stock update goes missing.

The narrowest fix is to call SetMagasins for No_MagasinE and No_MagasinR, with true, on the reused Mvt before AddEnteteTransfert. Stores the bon already knows should just be registered again. I still need to confirm that SetMagasins tolerates a repeated store. In the test, I add a third line from A to a new store D that lands in the first bon. It should still produce two bons. A should drop by one more, D should show both of its entries, and six mvtmagasin rows with maj 2 should exist. After the rejected import, stock should be unchanged.